Several reports never print when requested. Some report names that the forms and menus pass in do not match anything the report dispatcher recognises: the credit, purchase order, consolidation and sales-representative consolidation reports under their plural or "...Report" names, and a few names that carry a stray "()". Also, choosing a designed (custom layout) credit, invoice, invoice packing list or purchase order prints nothing useful, because only the label layouts get their data loaded. Every one of these requests should print the intended report for the selected documents, with the designed layouts getting the same treatment as labels.

The dispatcher is a switch on the report name string. Most cases match the names callers send, but several are written in ways no caller can hit. "PrintCustomerAnnualConsolidation()", "PrintInventoryOnHandList()" and "PrintInventoryOutOfStockList()" include parentheses, so a caller passing the plain method name falls through. Separately, callers use more than one spelling for the same report: "PrintCredits" against "PrintCredit", "PrintPurchaseOrders" against "PrintPurchaseOrder", and "...Report" suffixed names for the three consolidation reports and the three sales-representative consolidation reports. Each of those requests currently matches nothing.

For the misspelt labels I just drop the parentheses, since nothing should ever send a name with "()" in it. For the spelling variants I add extra case labels that fall into the existing branches, rather than renaming every caller. These names are spread across forms and menu handlers, and some may be stored or built elsewhere, so accepting both spellings at the switch is the smaller and less fragile change. The existing singular names keep working, and the purchase order form already sends "PrintPurchaseOrder" by default now.

The second problem is in LoadCustomDesigner. It creates a CustomDesignerData object and, for the customer and vendor label layouts only, fills the matching data set by ref using arrInvoiceNumber and strCompanyName, builds the report object and assigns it to OldRpt, which is what the saved layout is loaded into and printed from. The class comment admits that the credit, invoice and purchase order data sets are bound as the layout's data source but never filled. So "DesignerCredits", "DesignerInvoices", "DesignerInvoicePackingLists" and "DesignerPurchaseOrders" get no data loaded and no report object set. The purchase order form now sends "DesignerPurchaseOrders" and "DesignerInvoices" when the designer option slots are on, so these paths have to work.

I follow the label pattern for each designer name. I fill its data set by ref with the number array, so only the selected documents load, and set OldRpt to the matching report (XtraCredit, XtraInvoice, XtraInvoicePackingList, XtraPurchaseOrder) built from the same arguments. Invoices and packing lists share one data set, so one branch fills dataSetDesignerInvoices and then picks the report type by name. This relies on FillDataSetDesignerCredits, FillDataSetDesignerInvoices and FillDataSetDesignerPurchaseOrders existing in CustomDesignerData with the same by-ref signature as the label fills. I still need to confirm that. The stale comments about "only labels" get updated so they match the new behaviour.

Other things still need a look. The purchase order form now sends "PrintInvoicePackingLists" with the new invoice's number array and "PrintInvoices", so I should check the dispatcher has cases for exactly those spellings. I should also check that the fill methods behave when the number array holds a single entry, which is what that form passes. If strReportName matches none of the designer branches, OldRpt is not assigned in this method, and I should confirm what the caller does then.

Tests should check that each alias calls the same print method as its original name. They should check that the three names that lost their parentheses now dispatch. For each of the four designer names, a test should check that the right data set is filled for the given numbers and company and that OldRpt is the expected report type. One test should pin the invoice versus packing-list choice inside the shared branch.